The captcha prompt in the engine's Control namespace builds its whole layout by hand inside the constructor, with controls created in field initializers. Because of this, the Windows Forms designer cannot open it. It is also harder to maintain, and it is out of step with the other dialogs being reworked the same way (the database connection dialog, the variable editor and the gather window). I want the form laid out in the standard designer-compatible style. It must look and behave exactly as it does now: same title, size, controls, buttons and captcha image loading.

Today frmInputVCode creates its PictureBox, TextBox and two Buttons in field initializers. The constructor then sets the title "输入验证码", a 260 by 120 client size and a fixed dialog border. It places each control with SetBounds, wires cmdOK's Click, and adds the controls in the order picVCode, txtVCode, cmdOK, cmdCancel. It also makes cmdOK the AcceptButton and cmdCancel the CancelButton. It all works, but the designer cannot parse it. The same hand-built pattern appears in the sibling forms I am converting alongside this one.

My plan is to leave the fields declared without initializers and reduce the constructor to a single call to a private InitializeComponent. That method contains the designer-style body. It creates the four controls and wraps the setup in SuspendLayout and ResumeLayout(false). It gives each control an explicit Location and Size that match the old SetBounds values: 10,10 at 160 by 50; 10,70 at 160 by 20; 180,10 at 70 by 25; and 180,45 at 70 by 25. It keeps picVCode on PictureBoxSizeMode.Zoom and attaches cmdOK_Click through an explicit EventHandler. I could collapse everything into one Controls.AddRange. I prefer individual Controls.Add calls in the same order as before, because that is the form the designer emits and it keeps the z-order the same. The Accept and Cancel buttons, the form text, the client size and the border style all move into the method unchanged. In cmdOK_Click I only add the `this.` qualification. It still invokes RVCode with the textbox text and m_xPath, sets DialogResult.OK and closes.

I also touch the image loader. It currently wraps the WebClient in a using block inside the try. I am moving to an explicitly created client that I dispose after the try/catch, which matches the plainer style I am using elsewhere. This is equivalent only because the catch swallows every Exception and just sets picVCode.Image to null. No exception can escape, so the Dispose always runs. If anyone later makes that catch rethrow, the disposal would be skipped, and they would need to move it into a finally. The regex that extracts the src attribute and the HtmlDecode fallback to the trimmed html stay as they are. Proxy set to null and the Cookie header stay too.

One edge to watch: the fields are now null until InitializeComponent runs. Anything that touches picVCode or txtVCode must therefore run after construction. The loader is an instance method, so callers probably already do this, but I should check the call sites. I also need to confirm that the System.Drawing types Point and Size are in scope, since the file already uses Size and Image.

The other forms change in parallel. frmSetData drops its label loop and inline lambdas in favour of a named frmSetData_Load handler. frmVariable keeps its early BindingContext creation before InitializeComponent and then applies the mode-dependent settings. frmGather moves its controls to plain fields as well. Their details live in their own files. Here I only need this dialog to match the shared pattern.

A test should construct the form and check several things. The client size and title are as before. Each control sits at the bounds listed above. The AcceptButton is cmdOK and the CancelButton is cmdCancel, and cmdCancel's DialogResult is Cancel. Clicking OK calls RVCode with the typed text and the stored xPath and leaves DialogResult at OK. Finally, an unreachable or invalid image URL leaves picVCode.Image null rather than throwing.